Standby signals sent by concurrent web service requests can interfere with one another. They all share one static event handle, so one request can overwrite or close another's handle mid-signal. Each request's signal needs to work on its own handle, reliably, under concurrent load.

Today `Signal` keeps `hWIN911_Restart` as a plain static `IntPtr`. `SignalStandby` assigns it from `OpenEvent(EVENT_MODIFY_STATE, false, @"Global\WIN911_Standby")`, reads the last Win32 error, then checks it against `IntPtr.Zero` and uses it. Because the field is process-wide, two requests running at once race on it. One thread can replace the handle after another has opened it, which leaks the first handle and can make the other thread set or `CloseHandle` the wrong one. The existing comment already warns about this.

The smallest fix is to mark the field `[ThreadStatic]`, so each thread gets its own handle, and to drop the stale warning. Turning it into a local or adding a lock would also work. However, the field may be used by other members in the class, which I still need to check, and per-thread storage keeps those uses intact. There is one edge case. A `[ThreadStatic]` initializer only runs for the first thread, but the field is `IntPtr` and defaults to `IntPtr.Zero` anyway, so that is harmless. A test should call `SignalStandby` from several threads in parallel and confirm that each call returns the expected code without any failed handle errors.